The variable names around the attached-files list in the notes editor are misleading. In the save loop, the list item's display name is held in a variable called path, and the item's Tag, which is either a saved row id or a full file path, is held in one called dirPath, though it is never a directory. The file-picker and drag-and-drop handlers copy the file path into a pointless dirPath local, and the loader uses the terse name fid. I want these names to say what they hold, with no change in behaviour, so the save and load logic is easier to follow and harder to misread.

In the save loop over FilesLV.Items, the first subitem's text is the file's display name, set from Path.GetFileName when the item is created, yet the code calls it path. The Tag string is called dirPath, but it is either an integer id from the files table or a full file path to a file, never a directory. That is the value passed to File.ReadAllBytes, so the name points the reader the wrong way at the one spot where the id-versus-path distinction, made with int.TryParse, matters. I'll rename them name and filePath. The insert parameters @name and @file then read naturally as name and the bytes of filePath.

In the open-file dialog handler and the drag-drop handler, the file string is copied into a local dirPath only to be assigned to Tag. Since file already is the path, I'll drop the local and set Tag to file directly instead of just renaming it. Keeping a second name for the same value invites someone to think it has been transformed. In the loader, fid becomes fileId. It stays an int from Convert.ToInt32 and stays boxed in Tag, which the nearby comment depends on, because Tag.ToString() on a boxed int parses back through int.TryParse.

This is a rename only. Every value flows exactly as before: display names, the TryParse check, the parameter binding and the Tag contents are untouched, and the comments already describe the behaviour in neutral terms, so they need no edits. The renames are locals inside single methods, so nothing elsewhere refers to them. A good regression check is still to save a note with one already-stored file and one newly attached file, then confirm only the new one is inserted and both reload with the right names.